The test that adds a slave tab through the input dialog checks that the new slave's panel has 64 entries, but it reaches that panel through a chain of control indices. It breaks when the layout changes and checks only one panel. It should check both the coil and the register panels, found by name.

After adding slave 7, the test casts the fourth tab's first control to RtuSlave. It then walks Controls[0].Controls[1].Controls[0] and expects 64 children. That path encodes the exact nesting of containers inside RtuSlave. Reordering a splitter or group box silently retargets or breaks the assertion. It also leaves unclear whether the coil or the register view is being counted, and the other view goes unchecked. I keep the cast into a local so the intent is readable. Then I look up the flow layout panels by their control names, which are probably flpCoil and flpRegister, and assert 64 children on each.

The lookup has to search nested children, not just direct ones, because both panels sit several levels down. I need to confirm the helper does that and fails loudly when a name is missing, rather than returning null. The rest of the test stays the same: the tab order 1, 5, 6, 7 and the read response for unit 7.